When a clean data file goes through the generate button in FrmPrincipal, the app shows the PAK confirmation and opens FrmCertificado. Once the user encrypts from that dialog, the main window is left disabled under Mono and cannot be used any more. The main window needs to come back enabled after the certificate dialog closes. The test for this path also needs to cover the full flow through to the encrypted file. Today it cancels the certificate dialog, so neither the encryption nor the main window's final state is ever checked.

Right now `btnGenerar_Click` compresses the folder, shows the "No se encontraron inconsistencias y genero el archivo PAK." message, and then calls `new FrmCertificado().ShowDialog(this)`. FrmCertificado closes itself with Dispose() rather than by setting a DialogResult. Under Mono the owner window then stays disabled. The test for this path only hides the problem. Its `Contestar` helper sets `DialogResult.Cancel` on FrmCertificado, so the modal loop ends cleanly and the dispose path never runs.

The fix in the form is small. Right after `ShowDialog(this)` returns I set `Enabled = true`, with a comment saying why it is needed. I could rework FrmCertificado so it closes through DialogResult, but that touches every way it exits, and the comment records the Mono behaviour where the symptom shows up. Setting Enabled on the owner is harmless on runtimes that already re-enable it.

The test has to drive the real path. In `Contestar`, FrmCertificado no longer gets Cancel. Instead it gets a `BeginInvoke` that calls `CMSarchivo_Click`. The BeginInvoke matters because the responder sees the form as it is being shown. Calling the handler directly would run it before the dialog's own loop is up, and it opens further windows (a file dialog and FrmContrasena) that need the same answering. For those I pass the `jalbelor.p12` certificate under App/Certificados and the password "jalbelor". The existing rules then fill in the file dialog and FrmContrasena, and every other window still gets OK. I also call `ventana.Show()` on FrmPrincipal first. ShowDialog(this) needs a real, visible owner, and Enabled only means something on a shown window.

The assertions should pin down the whole sequence. The first two windows seen are the PAK message and "Origen Certificado Privado". I use `Take(2)` for that, because more dialogs come after them. The last window is "Cifrado | Archivo cifrado exitosamente". The file `ARV07.pak.cms` exists under `rutaPak`, which checks the encryption output rather than just the plain .pak. And `ventana.Enabled` is true afterwards, which is the actual regression. I rename the test to match this, and the cleanup of `rutaPak` stays as it is. I still need to check that `Ventanas.Llamar` can find `CMSarchivo_Click` by name with the usual (sender, EventArgs) signature.